The scene-building code that sets up the Stage UI and the Frenzy UI repeats the same long run of assignments twice: the master mixer, the sound on/off sprites, the play panel with its fire text and left, right and sound buttons, and the hidden game-over, resume, game-complete, pause and reward panels. Any rename or new shared panel has to be made in both places, and the two copies can quietly drift apart. The shared part should be written once. Both scenes must end up with the same objects, names, parents and active states they have today.

Right now each of the two UI builders creates its component and then assigns the same set of fields one by one. `MasterMusic`, `SoundOn`, `SoundOff`, `PlayPanel`, `FireText`, `Leftbtn`, `Rightbtn` and `Sound` come first. Then each builder adds its own widgets: `LevelTimer`, `TimeBonus` and `CurrentStage` for `StageUI`, and the `Level` slider, level, lives and timer texts for `FrenzyUI`. After that both assign `GameOverPanel`, `ResumeButton`, `GameCompletePanel`, `PausePanel`, `RewardedOrNotPanel`, `RewardedImage`, `NotRewardedImage` and `AdResponseText`. The only difference in the shared tail is that `StageUI` also creates a "Next Button" under the game-complete panel. The duplication is the whole problem. Nothing is broken yet, but the two blocks are identical text apart from the "Next Button" and have to be kept in step by hand.

I'll pull the two shared runs into two helpers. One handles the sound and move controls on the play panel. The other handles the hidden panels. Each builder calls them in the spots where the old blocks sat, so the builder-specific widgets still go on `ui.PlayPanel` after it exists. For `StageUI`, the "Next Button" is still created after the panels helper returns, parented to `ui.GameCompletePanel`. It is the only child of that panel here, so its place in the hierarchy doesn't move. The panels under it are now all created before it, but they are roots or children of other panels, so sibling order doesn't change either.

The obvious typed option is a shared base class or interface over `StageUI` and `FrenzyUI` that exposes these fields. I'd have to check whether those classes already share such a base, and adding one means editing the runtime UI classes just to tidy scene setup. I want to keep this change inside this file. So the helpers take a `dynamic` parameter, and the member assignments are resolved at run time on whichever component is passed in. This works the same whether a member is a field or a property. Accessibility is checked from this class, which already assigns these members directly, so that should hold. The cost is that a typo or type mismatch now fails when the scene is built, not at compile time. The members also still need to keep the same names in both classes. This also relies on the C# runtime binder being available in the assembly, which is worth a quick check.

Inside the helpers I store the parent panels in typed `GameObject` locals: the play panel, the game-over panel and the reward panel. I then pass those locals to `Panel`, `Btn` and `Add<Text>`. If I passed `ui.PlayPanel` straight through, the argument would be dynamic and the whole call would be bound at run time, including picking the `Panel` overload and inferring `Add<Text>`'s return. With the locals, those calls stay statically checked. Only the assignments onto `ui` are dynamic. I'll also add a short comment on each helper saying it covers what `StageUI` and `FrenzyUI` both have, so the next person knows to put shared members there.

The values themselves stay exactly as they are: the same names, the same `true`/`false` active flags and the same parents. `AdResponseText` is still the `gameObject` of a `Text` under the reward panel. `TimeBonus.enabled = false` and `TimerText.enabled = false` stay in their builders, after the controls helper has made the play panel.

A test should build both scenes and check several things on each UI component. Every shared member should be non-null with the expected object name. `FireText`, `Leftbtn`, `Rightbtn` and `Sound` should be parented under `PlayPanel`. `ResumeButton` should sit under `GameOverPanel`. The rewarded, not-rewarded and ad response objects should sit under `RewardedOrNotPanel`. The play panel should start active and the hidden panels inactive. For the stage scene, the test should also confirm that "Next Button" is active under `GameCompletePanel`. For the frenzy scene, it should confirm that the spawn manager still gets its bubbles and bonuses.